The report export code no longer builds against the shared enum definitions. It refers to enum members that the enums do not define under those names: the P&L compare periods, the quarterly budget interval, and the matter metric detail types for hours and expenses. Until those references match the actual members, the project does not compile, and P&L comparison, budget-vs-actual and matter metric exports cannot be produced. The exports should behave exactly as before. That means the same (PP)/(PY)/(YTD) column suffixes, the same quarterly columns, and the same matter metric headers and amount formatting.

The export code branches on several enums. For the P&L comparison export, it picks the compare column suffix from `comparePeriod`. The default is "(PP)". `Previous_Year` gives "(PY)" and `Previous_Year_to_Date` gives "(YTD)". `PLComparisonReport_AddLineItems` also defaults its `comparePeriod` parameter to `Previous_Year`. The budget export chooses quarterly cells by testing `interval == Interval.Quarterly`, and it does this in three places: the line values, the parent totals and the bold section totals. The matter metric export builds its headers and amount cells by testing `MatterMetricDetailType.Hours` and `MatterMetricDetailType.Expense`.

Those member names do not line up with how the enums are declared now. The other callers I'm touching point the same way. The P&L report request defaults to `PLComparePeriods.None`, billing entries use `BillingEntryTypes.Expense`, and the vendor payment default account uses `DefaultAccountSettings.BillPaymentAccountId`. So the compile break is a naming mismatch at the call sites, not missing behaviour. The right fix is to point each reference at the member that carries the same meaning: `PreviousYear`, `YearToDate`, `Interval.Quaterly`, `BillableHours` and `Expenses`.

The alternative is to rename or alias the enum members back to the old spellings. That would be tempting for `Quaterly`, whose spelling is odd. But the enums live in shared code, and other callers probably already depend on the current names. Adding aliases would leave two names for one value and invite drift. I'll match the declarations and leave any spelling clean-up to a separate change.

The mapping needs care where the meaning could shift. The comment above the suffix logic says "(YTD)" is for the previous year to date. I need to confirm that `YearToDate` is that same period and not the current year to date. Otherwise the column label would be wrong, even though it compiles. The same check applies to `BillableHours`. The header text is built as the separator value plus " Hours" for user budget fields, and that only makes sense if this member is the hours detail the label describes. `Expenses` sits alongside `Fees` in the actual and budget columns, where both are written as currency amounts. Hours take the other branch, so swapping the wrong member there would mis-format the cells. The default parameter value on `PLComparisonReport_AddLineItems` must keep meaning "previous year", so that callers which omit it get the same result.

Beyond this file, the billing entry check, the vendor payment default account and the P&L report request default all need the same treatment. There are probably more references elsewhere. I'll let a full build find any I miss rather than trust a text search. The matter metric and accounting model classes these exports read also need to exist with the properties used here. Examples are `DetailType`, `SeparatorType`, `SeparatorValue`, `ActualValue` and `BudgetValue` on `MatterMetricDetail`, and the budget sections and headers on `GLBudget`.

A test should pin the observable output, not the names. It should export a P&L comparison once per compare period and assert the column suffix is "(PP)", "(PY)" or "(YTD)" as appropriate. It should export a quarterly budget and check that the quarterly actual columns appear for line items, parent totals and section totals. It should export matter metrics with an hours detail, an expense detail and a fee detail. The checks are the header labels, with expenses totalled as "Total Expenses", and that expenses and fees are written as amounts while hours are not.